The display forms scatter the same magic numbers everywhere. The count of 15 series slots, the 1000 sensor slots and the 5% step used for panning the time window and for the Y-axis spin boxes are all typed out as literals in many handlers across several files. Changing any of these limits means hunting down every copy, and missing one would leave the chart, the series list and the "no more room" check out of step. Each limit should be defined once, in one place, and every loop, bound and step should use it. Behaviour stays the same.

Right now this form's handlers walk the series slots with loops that stop at 15. That covers clearing one axis's curves, reloading active slots in server mode after the window moves back or forward, finding the earliest and latest sample, and re-plotting. Panning the time window shifts BeginTime and EndTime by 0.05 or -0.05 times WindowLenInSec. The four Y-axis spin-box handlers compute their Increment from the axis range times 0.05. Where a sensor index is checked, the bound is written as `1u * 1000`, which is an odd way to spell 1000. The sibling forms repeat the same values, both with and without the u suffix.

The problem is not wrong output today. The trouble is that these numbers only stay consistent by accident. The chart holds 15 series, DemoSeriesList is built with SeriesList(15), and the add-curve check refuses at 15 total across both axes. If any one of them drifts, an index runs past the end or a slot is never cleared. The same goes for 1000, which is used both as the sensor loop bound and as the "not found" sentinel from GetSensorIndxFromHexID.

I'll give each value one name: Constants.MaxSeriesNum, Constants.MaxSensorNum, and two step fractions, XAXIS_RANGE_STEP_FRACTION and YAXIS_RANGE_STEP_FRACTION. I'm keeping the time-pan step apart from the axis spin-box step even though both are 0.05 today. They control unrelated things, and tying them together would make a later tweak to one silently move the other. I could loop to DemoSeriesList.Series' own length instead. But the chart's series collection and the curve cap also depend on the count, and a single constant that feeds SeriesList's constructor keeps all three aligned.

The types need care. RemoveAllCurves_old loops with a uint index, other loops use int, and SensorIndx is int in some places and `var` in others. Passing the count into new SeriesList(...) also has to match that constructor's parameter. I need to check that MaxSeriesNum and MaxSensorNum compare cleanly with both signed and unsigned indices and that the constructor accepts the chosen type. The pan step is negated as `-Constants.XAXIS_RANGE_STEP_FRACTION`, so it must be a floating constant, not an integer that would truncate to zero. Every value must equal the literal it replaces, so nothing changes for the user.

Beyond this form, the same replacement has to go into the other display forms. That covers their pan handlers, the point-style reset loop, the cap check in the add-curve path, the per-sensor reset bound, the delete-all loop over sensor slots, the Excel export walk and the SeriesList construction in FormLoadTimer_Tick. A local `SeriesNo = 15` in the chart-style loop probably needs a look too, though it isn't a loop bound. Comments that say "15" or "1000" can stay, since they still describe the values.

A test should pin down that the constants hold 15, 1000, 0.05 and 0.05. Panning a 3600-second window forward or back should still move both ends by 180 seconds and keep the length the same. A left axis with max 100 and min 0 should still give a spin-box increment of 5.05. Adding a curve should be refused once left plus right reaches the series limit. A sensor index equal to the sensor limit should still be treated as not found.